When a card in the table's card list is destroyed or left empty, the loops that reset card positions or toggle gesture handling on every card fail partway through, with a null reference. Those passes should skip missing cards and keep handling the rest.

Three methods on Table walk cardList by index and call a member on each entry: SetBasePosition in the first, OnGesture in the second, and OffGesture followed by GestureUpHandler in the third. None of them checks the entry, so a null slot throws. That aborts the loop, and every card after the bad slot never gets its base position reset or its gesture state changed. The slot probably goes null because a card is destroyed while the list still holds it, though I still need to check where cards are removed.

I'll add a skip for null entries at the top of each loop body rather than pruning the list here. That keeps these loops free of side effects on the list and keeps their indexing intact. A Unity equality check against null also catches destroyed objects. A test should build a list that has a destroyed or null card in the middle and confirm that the cards on both sides still receive each call, without any exception.